Path handling in the URL helpers is inconsistent. The ref overload of FixPath leaves alone a path whose only backslash is its first character, while the other overload converts it. The escaping helper also returns encoded forward slashes, so any path put through it loses its readable separators. Both overloads should treat backslashes the same way, and escaped paths should keep their slashes.

The ref overload of FixPath checks path.IndexOf('\\') > 0. A backslash at index 0 fails that test, so a path like "\foo" comes back unchanged, even though the existing comment says the other overload does convert it. Changing the test to >= 0 makes the two overloads agree. It also keeps the fast path for strings that have no backslash at all, where IndexOf returns -1. A test should pin down a leading-backslash-only path, a path with no backslashes, and a mixed path.

The escaping routine first normalises separators to AltDirectorySeparatorChar. EscapeDataString then encodes every reserved character, so each '/' probably becomes %2F. Only %3A is put back today, which leaves separators encoded. I'll restore %2F to '/' the same way the colon is restored, chaining another Replace rather than building a custom encoder. EscapeUriString probably leaves slashes alone, so the extra Replace should do nothing on that branch. Tests should cover both settings of EscapeSpaceInUrlAsPlusSign with a drive-letter path such as one starting with C:.